The printed "Zbritje" (discount) total on receipts is wrong whenever a voucher applies to a row with quantity above one. It counts only a single unit's discount per row. That understates the discount and makes the printed receipt disagree with what the customer actually paid.

As the receipt rows are laid out, totalVoucher grows for each row that has a VoucherValue. For a normal product it adds product.Price times the voucher percentage. For a multi-combo it adds the summed Price of the child combo items (IsComboItem with ComboParentId equal to the row's Id) times the percentage. Neither branch multiplies by the row's quantity, even though quantity is already available in the loop. A row of three discounted items therefore shows one item's discount under Zbritje. The existing comment even says this outright: "no quantity factor".

The fix is to multiply both branches by quantity and to reword the comment. Fixing only the simple branch would leave combos inconsistent. I assume the combo child prices are per single combo, so scaling by the parent row's quantity is correct, but that is worth confirming against how child quantities are stored. A test should print a receipt with a quantity-3 discounted row and a quantity-2 discounted combo, then check that Zbritje equals quantity × price × percent for each.